Quantity objects whose amounts differ only past Qty.Precision compare equal but can produce different hash codes. That breaks dictionaries and hash sets that key on quantities. Make the hash codes of every quantity type agree with their Equals behaviour.

Equals in this class rounds both amounts to Qty.Precision before comparing them, and also checks Mu and _partQty. GetHashCode, though, hashes the raw Amount. Two quantities such as 1.0000001 and 1.0000002 can therefore be equal yet hash differently, which breaks the Equals/GetHashCode contract. The existing comment even notes this mismatch. The simplest fix that matches the comparison exactly is to hash Math.Round(Amount, Qty.Precision). The comparison already uses this same rounding, so equal values get the same rounded input. Normalising inside Equals instead would change semantics, so I won't do that. Once the fix is in, the comment is stale and should go.

The same mismatch exists in the sibling quantity classes. The plain quantity needs the same rounding. The one with an alternative must also round Alternative.Amount. The remaining quantity types probably need a look too. A test should build pairs whose amounts differ only below the precision, assert that Equals is true and the hash codes are identical, and check that such pairs collapse to one entry in a HashSet.